Two tests in the reducer test class, the final-classification test and the damage/telemetry/status test, each build the same 2020 lap-data packet inline as an opaque chain of byte writes. The duplication makes it harder to see what setup the tests depend on, and a future tweak could change one copy and not the other. I want that 2020 lap-data setup to have a single, named and documented definition that both tests share, with no change to what the tests check.

Right now both tests construct a `Packet(2020, PacketIds.LapData, 22 * 53)` and set bytes 44, 45 and 52 to 1, 1 and 2 before taking `.Bytes`. Nothing in either call says what those offsets mean: that the rows are 53 bytes wide in the 2020 layout, and that the values put car 0 in P1, on lap 1, in an active result state. The test class already has private helpers such as `Status(int visual, int age)` and a documented `Laps(int format, float time, params Car[] cars)` for the 2021–2022 and 2024+ layouts, so a 2020-specific helper fits the file's existing style.

I'm choosing a small parameterless method over extending `Laps` to handle 2020. The 2020 rows carry times as float seconds in a different layout, and bolting that format onto the `Car`-based helper would make it more complex for two callers that only need one fixed car. It's also probably not worth making the helper take a position or lap, because no caller varies them. The doc comment should spell out the row width, the time encoding and the state of car 0. Without that, the magic offsets are just as opaque as before.

The bytes have to stay exactly the same so that the assertions, `BestMs` of 35087 and the 2020 damage tuple, keep passing unchanged. Both call sites switch to the helper and nothing else in the file needs to change. No new test is needed, because the existing two tests now pin down that the shared 2020 lap-data setup still registers car 0 as an active driver whose classification and status data land on it.